The needle editor and the other designer forms and savers that track row edits no longer agree on the names of the edit-state values. This file still uses names like Original, Changed, New and Deleted. Other files use NoChange/Edit/Delete, FlagZero/FlagNew/FlagModify/FlagDelete, or Ignore/Modified. With one shared edit-flag enumeration, these mismatched references do not build. They also risk a flag set in the editor not being recognised when changes are saved. Every place that marks or checks a row's edit state should use the shared enumeration's member names, with the current behaviour kept.

The needle editor keeps two lists. One is `m_Needles`, which the grid shows. The other is `m_NeedlesWithFlag`, which records what happened to each needle. When a needle is deleted, its flagged copy is marked Deleted in the else branch, while the other branch handles it differently. A cell edit or a copied-back edit turns Original into Changed, and only an Original needle is promoted. A copied row is inserted as New right after its source. The lookup that maps a visible position to a real index walks `m_NeedlesWithFlag` and skips every entry whose flag equals Deleted. All of these references point to `PVcCommonLibrary.Designtime.Enumerations.EditFlagEnum` by those long names.

The problem is that the shared enumeration in `PVcCommonLibrary.Designtime.Enumerations` is what the needle and pen savers, the state saver and the pen editor are moving onto, and they now use its short members U, M, N and D. Each consumer had grown its own vocabulary for the same four states: unchanged, modified, new and deleted. The needle saver also pulled in `JALROTIX.PVcCommonLibrary.Objects`, and that using now goes away. If this file keeps Original/Changed/New/Deleted, it no longer matches the enumeration the savers compare against. So I map Original to U, Changed to M, New to N and Deleted to D.

I could add alias members to the enum, or translate between names in one place. But that keeps several spellings of one state alive, and that drift is what caused this trouble. Pointing every reference straight at the shared members is simpler and lets the compiler catch any place I miss. I keep the fully qualified form this file already uses, so I don't need a new using directive. Otherwise the edit stays purely mechanical.

The behaviour has to survive the rename exactly. The promotion check must still test only for U before setting M, in both the copy-back method and the cell-validation path. A needle flagged N stays N after editing, so the saver still creates it rather than modifying it. The real-index lookup must still skip only D entries. Otherwise visible positions and flagged positions drift apart after a delete, and later edits land on the wrong needle. Deleted needles that have no Id are left in the list by the saver, so the D flag alone must not drop them. That is saver logic, and I don't touch it here. Other files that the build flags still need the same treatment, including any remaining form or saver that uses the old names.

A test should take a loaded needle list, which the saver resets to U. It should then edit one needle, copy another and delete a stored one. It should then check that the flags come out as M, N and D, and that the saver's new, modify and delete passes each pick up exactly the right needle. A second case should edit a copied needle and confirm it stays N. A third should delete a row and confirm the index lookup still maps the next visible row to the correct flagged entry.